The uncertainty calculation classes wrap almost every unit-converted read in a `(double)` cast, for example `(double)GetOutput("MassFlowRate").OutputUnit[MassPerTimeUnits.KgPerhr]`. These indexer reads already give a plain double, so the casts are noise. They make the output-table code and the calculation code harder to read, and they hide the casts that do real work. I'd like this cleaned up across the library. Every calculated value and every formatted output-table row must stay exactly as it is today.

Today this file builds its output tables row by row. Each numeric column is read as `GetOutput(name).OutputUnit[someUnit]`, cast to double, and then either passed to `string.Format("{0} {1}", …, _unit)` or turned into a string with `.ToString() + " %"`. This happens for the mass, standard volume and energy flow rows, and again for the volume flow row further down. The energy calculation near the top reads `GetInput("UMassCal").InputUnit[EnergyPerMassUnits.MJperKg]` with the same cast in front. Other files in the library follow the same habit in their tables and in calls such as `Func_Comb_Unc`.

The cast only makes sense if the unit indexer returns something other than double, so I check that first. Elsewhere the same indexer results are used directly as doubles. They go straight into `double.IsNaN(...)`, into a `double[]` element such as `UqemSE[1]`, and as arguments to `Sens_qe`, all without a cast. So the indexer's result is already double, and `(double)` on it is an identity conversion. Removing it does not change which overload of `string.Format` or `ToString` is chosen, and it does not change the boxed value. The formatted text therefore stays byte-for-byte the same.

I will only remove casts that sit directly on an indexed read. Some casts look similar but are different. These are `(double)GetOutput("MassExpAbsUnc").OutputUnit` with no indexer, and `(double)kfactor.InputUnit` in column 5 of every row. Those casts probably call a conversion operator on the unit object itself, and they stay. Keeping that distinction is the main reason not to run a blanket search-and-replace for "(double)". Clearing out the identity casts makes the remaining, meaningful ones easier to spot.

One detail needs care where `.ToString()` is chained. The old form is `((double)x[...]).ToString()`, and the parentheses are needed because of the cast. Once the cast goes, `x[...].ToString()` binds correctly without the extra parentheses, so I drop them as well. Formatting still uses the current culture exactly as before. The `" %"` suffix and the `"{0} {1}"` pattern are unchanged, so decimal separators and digit counts in the table do not move.

The same pattern appears in other files of the library: the SR2X minimum-accuracy check, the `Func_Comb_Unc` calls for the volumetric and mass energy results, the orifice, pipe and differential-pressure uncertainty reads, and other output tables. Those get the same treatment in the same pass, so the style stays consistent. While going through them, I will confirm at each site that the expression really is an indexer result and not a bare unit object.

For testing, the existing calculations are the reference. For a fixed set of inputs, each output table, whether mass, standard volume, energy or volume flow, should produce identical strings in every column before and after the cleanup. That includes the relative-uncertainty column with its " %" suffix. The intermediate values, such as `t95_mass` feeding `_uncertainties`, should also be unchanged, so the combined and expanded uncertainties should match exactly rather than just within a tolerance. A build with no new warnings or errors does not confirm that no cast was dropped from a bare `OutputUnit` or `InputUnit`.